Grid column header menus are meant to let a user pin a column to the left or right edge (CORE-55), but no test covers this. If the menu entries, their order, the tick on the current choice, or the actual pinning broke, nothing would notice. I want the behaviour tied to CORE-55 and checked.

The grid tests in this file build an orders view through the Orders helper and check what users see. Pinning is handled by the shared grid menu adjustments, probably through createFixedMenuItems on XtraGridMenuAdjustments, which I still need to look at. That code gets no coverage here. Other test files are being tagged with the requirement IDs they cover, so this test carries a CORE-55 comment as well.

I will build a GridViewColumnMenu for the Qty column and pass it through createFixedMenuItems using a Column-type PopupMenuShowingEventArgs, the same way the real popup would. Calling the method directly is simpler than simulating a right-click on the header. The test then checks three things. First, the captions read exactly "Fixed None", "Fixed Left", "Fixed Right" in that order. Second, only None is ticked, because an unpinned column starts there. Third, clicking Right sets the column's Fixed to FixedStyle.Right. I cast every item to DXMenuCheckItem, so any stray extra item would fail the test, and that is intended. DXMenuItem's PerformClick is not public, so I call it through reflection. That makes the click go through the item's own handler rather than the test setting Fixed itself.